A schedule loaded from a file can ask for repeats while its repeat period is zero. The editor refuses such a period, but a loaded one gets through, and the worker's timer then fires only once. The worker should run that action once and then finish cleanly, not wait for repeats that never come. Separately, the repeat interval is logged wrongly: 1500 ms shows as 1.00s.

UpdateTimer forces the worker to Completed before the enabled check only when there is no StartDateTime, or when the action does not repeat indefinitely and ActionCount is zero. A loaded action with ActionCount 3 and a zero RepeatPeriod passes both tests. After the first run the worker is in DoingRepeat, where the due time is not re-armed and only nextTimeout is refreshed. A zero period means no further tick, so the worker probably sits in DoingRepeat indefinitely. The log line also divides curRepInt by 1000 as an integer, which is where the wrong seconds come from.

I am adding the case to the existing Completed condition: WorkerState is DoingRepeat and RepeatPeriod.Ticks is zero. The first event still fires, because it runs in BeforeFirstEvent. The condition sits outside the RepeatIndefinitely clause, so an indefinite repeat with a zero period also completes after one run. That matches what the timer really does. The editor's comment claims a zero period divides by zero; it needs to say the timer fires once only. I will divide the log value by 1000.0. The test builds a worker from such an action, calls DoTimerAction twice, and expects exactly one more output signal.